The schedule record classes (Obstacle, Wish, GoalStep, Stakeholder, StrategyItem and others) declare their base types and signatures with misleading names. The row-view constructor takes a "LimitedRiskRecord", the prioritizer is typed as a "TaskEditForm2" and derives from a "RecordDetailForm2", and child collections derive from a "ContactBeliefCollection" whose GetTable returns an "AppointmentCollection". These names say nothing about what the types do, and this makes the record layer hard to read and maintain. The types should be named for their roles.

In Obstacle, the DataRowView constructor passes a LimitedRiskRecord to the base. RecordPrioritizer is typed TaskEditForm2, and the nested ObstaclePrioritizer derives from RecordDetailForm2. ChildObstacleCollection derives from ContactBeliefCollection, and its GetTable override returns AppointmentCollection, in this case Database.Tables.Obstacle. None of these names matches its job. The constructor argument is the data-view-backed list a record belongs to. The prioritizer is a set of priority rules, and its nested implementation is a priority manager. The collection is a generic child-record collection over a record table. I am renaming them to DataViewRecordList, ITaskPriorityRules, RecordPriorityManager, RecordCollection and IRecordTable. The renames do not change behaviour. The ObstacleId check in the constructor, the select criteria and the table that GetTable returns all keep their current logic.

This is a cross-cutting rename, not a local alias, so every record type that overrides these members has to change in the same pass, or the overrides will no longer match the base signatures. That covers Wish and MotivationWish, GoalStep, Stakeholder with ProjectStakeholder and TaskContact2, and StrategyItem. The explicit casts to AppointmentCollection in the SetDatabaseTable calls become casts to IRecordTable. ScheduleRecordBase and the base types themselves probably need the matching renames, and I still need to search for any other users. The test here is the build: every override and cast should compile against the new types, and the existing record and prioritization tests should still pass without changes.